Dragging the two trackbars on the main form does nothing visible: the labels beside them never change. The user cannot see what they picked. TrackBar1 should show its strength as a word, from "negligible" to "overcast", and TrackBar2 should show its number.

Nothing in Form1 handles the Scroll events of TrackBar1 or TrackBar2, so Label97 and Label98 keep their designer text however far the user drags. In this code, event handlers are wired with a Handles clause. That is the same reason VCheckBox2_CheckedChanged is getting its Handles VCheckBox2.CheckedChanged clause. So I add Scroll handlers declared with Handles, not AddHandler calls. For TrackBar1, I split the value into bands of 20 and show a word for each: negligible, weak, moderate, strong, overcast. For TrackBar2, I assign the value to Label98.Text and let VB's implicit conversion turn it into text.

The bands start strictly above 0 and stop below 100. I need to check the TrackBar1 Minimum and Maximum in the designer, because at either end the label would keep whatever it last showed. The labels also only change on Scroll, so the initial text has to match each trackbar's starting value. A test should step TrackBar1 across 19/20, 39/40, 59/60 and 79/80, and check the ends. It should also confirm that Label98 matches every TrackBar2 value.